The shared form driver used by the GUI tests only handles message boxes. The PosPrinterApp tests still carry their own copy of the whole driver because that app also opens a file dialog that must be answered with the test's file. Another test file defines its own helper for typing into a text box. The shared driver should handle the app's other dialogs and typing too, so these tests can drop their duplicated code.

Today FormDriver's timer tick filters Application.OpenForms down to forms whose type is named "MessageBoxForm". For each one it reads Mono's private msgbox_text into Messages and closes the box. Every other open form is ignored. PosPrinterAppTests needs its file dialog, Mono's "DialogForm", filled in and confirmed, so it still has a private App class. That class repeats the constructor, the timer, Get, Click and Call with one extra branch. I want the tick to walk every open form: message boxes are handled as now, and anything else goes to a protected virtual Answer(Form) whose body is empty. A subclass then supplies only the dialog handling. PosPrinterApp's App becomes a FormDriver<PosPrinterApp.MainForm> whose override checks for DialogForm, sets the editable combo box to FileToOpen and clicks Open. One point to watch is that Answer is now called for the main form and any other open window on every tick. Overrides must therefore check the form type and leave the rest alone, and the empty default does exactly that.

The Type(box, text) helper moves up from the other test's driver subclass into FormDriver, next to Text. I also want to sharpen the Dispose comment. The closed form's PosExplorer keeps reading the registry and the configuration file every second and reporting back from its timer thread. Taking its handlers off is what stops that, and it matters because later tests change those files. The existing printer tests, which open a file, should pass unchanged through the shared driver.